Exporting a localization table to CSV writes each cell as-is. A cell that contains a comma, a double quote or a newline breaks the file's structure, so reading it back gives wrong cells. The export needs to round-trip any cell text.

MultiArrayToCsvString concatenates each cell directly. It joins cells with commas and rows with newlines and adds no trailing newline. A translation containing a comma therefore splits into two columns, and a raw newline starts a spurious row. Quotes are left unescaped, so the reader can misinterpret them. The fix belongs inside the cell loop, not in the joining logic. Each cell has to be written the way CsvStringToMultiArray reads it back. I'm inferring that the reader turns a literal \n back into a newline and unquotes cells with doubled quotes; I should re-check its parsing to confirm. To match that, I replace newlines with the two-character \n. If the cell contains COL_SEPARATOR or a quote, I wrap it in quotes and double its inner quotes. I also treat a null cell as empty.

Cells without commas or quotes stay unquoted, so existing simple output doesn't change. One open question is a \r from Windows line endings. A cell that already contains a literal backslash-n is ambiguous after escaping, and I need to check how the reader handles it. A test should round-trip a grid through both methods. The grid should include cells with a comma, a quote, an embedded newline, an empty cell and a null cell. The test should assert equal contents and no trailing newline.